Characterization uploads fail to finish properly when the whole payload fits in the first upload and no bytes remain. The follow-up handling is skipped for that case. Small payloads should complete the same way larger ones do, without hanging or timing out.

Right now, after the first upload, the code enters the segmented-upload block only when dataByteLength is greater than zero. Inside that block it requests the remaining 128-byte segments, waits on blockingCount with UploadReqsBolckingTimeout, and then checks status, logging "Characterization Upload procedure failed" if it is not Success. When exactly nothing remains, the whole block is skipped, and so is whatever completion work follows the wait. I probably need that work to run for a zero remainder too, so I'm relaxing the condition to dataByteLength >= 0.

That alone creates a new problem. With zero remaining bytes, listOfSegments is probably empty, so no requests go out and nothing may ever decrement the blocking count. Waiting would then likely run until the timeout and report failure. So I only block when listOfSegments.Count is greater than zero. Otherwise status keeps the value it already has, which I should confirm is Success after a good first upload. I considered handling the zero case separately, but that would duplicate the post-wait logic. Tests should cover an exact single-upload payload that completes quickly and successfully, and a multi-segment payload that still waits.